Editing a month entry can rename it to a "<month> <year>" that another entry already uses, which leaves two entries with the same month. The car dialog has the same gap for names. Saving an edit should refuse such a duplicate, while still allowing an entry to keep its own month.

Right now save_btn_Click builds `dupe` by scanning `Vars.month_list` for an entry whose Month equals the composed "{CB_M.Text} {TB_Year.Text}". Only the add branch probably acts on that flag. The edit path in the else branch checks just that `CB_M.SelectedIndex >= 1` and that the year is non-empty, so it renames freely. I can't simply consult `dupe` there as it stands, because the entry being edited always matches itself when the month is left unchanged. Every save would then be rejected. So the scan skips position `index` when `isedit` is set. That is more precise than skipping the check when the text is unchanged, since it still catches another entry with the same text.

In the edit branch, the duplicate test comes first and shows a TellBox with "This month has already been assigned!". The existing validity check and the rename logic stay as they are. The call that must run before Month is overwritten stays in its current order. The car dialog gets the same treatment: `comp` skips `Vars.cars_list[index]` when `isEdit` is set. Tests should cover three cases. Editing an entry without changing its month still saves. Editing it to another entry's month shows the message and leaves the list untouched. Adding an existing month is still rejected.